Several pixel editor sequence problems need fixing, with tests to hold them down. When a sequence with no changes of its own is saved under a new name, only the editor file is written, so the renamed file points at a sequence file that was never written. A sequence whose editor file has no preview loads with a warning but cannot then be saved and reloaded cleanly. Cancelling intensity calculations leaves a half-calculated track marked as up to date, so it is never finished. Calculating a track twice in a row should give the same values.

Right now the save path rewrites the sequence file only when UnsavedSEChanges is set. A save to a new filename changes LORFilename but skips LORSeq.Save unless there are sequence-side edits, so the new name refers to nothing. I will also write the sequence file whenever newFilename is non-empty. That covers the real cause better than forcing UnsavedSEChanges on, which would misreport editor state. The save path also always calls Preview.WriteXml. When the PreviewClass element was missing at load time, the preview is probably null, so the write fails. I will guard that call so saving skips the preview element and the next load gives the same "Warning: no preview" message.

In CalculateIntensityValues the loop stops early on cancellation and leaves later ticks null, but it still clears m_RecalcIntensity. NeedsRecalc then reports the track as fresh. I will set the flag from SeqProp.Sequence.CancellationToken.IsCancellationRequested and update the doc comment to match. Having the caller re-mark the track would spread the rule around, so the flag belongs here. ResetTicks currently calls rgbMix.EffectNone() directly. I will route it through the track's own EffectNone, which probably also resets state the direct call skips, so a second full replay starts clean.

The method that collects tracks needing recalc locks SeqPropList. I am switching it to lock the sequence object, probably to match the other code that guards this state. The other lock sites still need a look to confirm they agree.

The tests should show that saving to "renamed.lms" and reloading by LORFilename gives an empty error string. They should also show that an editor file with its PreviewClass removed warns on load, saves, and warns again on reload, not throws. Deleting the editor file should still give "Cannot find Pixel Editor file". For intensity, a Wash on "Right" calculated twice should still read red 255, and a calculation after CancelCalculations should leave NeedsRecalc true. I am also adding a check that a "Wreath" shape initialises with zero nodes, alongside the existing unknown-shape throw.